The data objects that call the INS_CLREXTERNAL* insert procedures still test the connection against `DataBaseType.OracleDatabase`. The database-type enumeration names its Oracle member `Oracle`, so these classes no longer build. Even where they did build, the Oracle check would be out of step with the rest of the code. Each insert needs to recognise an Oracle connection again. On Oracle it should call the unqualified procedure with Oracle-typed parameters, and on SQL Server it should call the MERCURY-qualified procedure with SQL Server types. The parameter order and the values that are read back must not change.

Today this object decides twice how to talk to the database. The first decision is the procedure name. It uses `INS_CLREXTERNALCHECKINGACCOUNT` unqualified when `pTransaction.DataBase.DataBaseType` is Oracle, and `MERCURY.INS_CLREXTERNALCHECKINGACCOUNT` otherwise. The second decision happens for every parameter, choosing between an `OracleParameter` type and a `SqlParameter` type. The pairs are `UInt32`/`Int` for the integer parameters, `VarChar` with size 200 for the message, `DateTime` for dates and `Number`/`Decimal` for the amount. Every one of those checks compares against `DataBaseType.OracleDatabase`. Because the enumeration's Oracle member is `Oracle`, none of them resolve, and the class does not compile.

The fix I want is a direct rename of the compared member to `DataBaseType.Oracle` at each check, and nothing else. Here both sides of the comparison are the same enum type, so a plain equality works. The EOD classes are a different case. They compare `pConnInfo.DataBaseType` against `CYREVIA.Framework.DataBase.DataBaseType.Oracle` and are to go through `(Int32)` casts on both sides, probably because the connection info carries a different `DataBaseType` than the framework one. I don't want that casting style here. It would hide a type mismatch that does not exist in this file, and it would tie correctness to two enums keeping equal numeric values.

I also considered restoring an `OracleDatabase` alias on the enum so nothing here had to change. I rejected it. That leaves two names for one value, and the next reader has to wonder whether they differ. Another option is to fold the repeated check into one local boolean at the top of the method. That would be cleaner, but it means touching the body of every parameter block in a method whose parameter order matters. The comments say the result is read back by position, with index 1 as P_RESULT, 2 as P_RESULT_MSG and 3 as the new id. So I keep the edit to the compared identifier and leave the structure, order and values alone. That includes `P_PROC_VERSION` set to "10001" and the 200-character message buffer.

The edge cases are about which branch runs. Any database type other than Oracle falls into the `else`, meaning the SQL Server name and `SqlParameter` casts. If `Oracle` did not hold the same underlying value the old member held, stored or configured types might now land in the wrong branch. I should check the enum definition and anywhere the value is persisted. The `OracleParameter` and `SqlParameter` casts only succeed if the parameter created by `CreateParameter` matches the branch taken. A wrong branch would show up as an invalid cast at runtime rather than a quiet mistake.

The same rename is needed in the sibling insert objects for expenses and for transport passengers. Their checks and parameter blocks have the same shape, and the transport one uses the shortened `INS_CLREXTERNALTRANSPPASSENG` name. The EOD classes get their cast comparison against `DataBaseType.Oracle`. Beyond those, I'll search the whole solution for any remaining `OracleDatabase` references so the build is clean everywhere, not just in these files.

A test should pin down both paths. With an Oracle transaction, the query is built with the unqualified procedure name and each parameter is an `OracleParameter` with the expected `OracleType`, with the message at size 200. With a SQL Server transaction, the MERCURY-qualified name is used with the matching `SqlDbType` values. In both cases the parameter list keeps its order, so the result, message and new id are still found at indexes 1, 2 and 3.